When a user loads an empty or unreadable .csv file after an earlier good load, the strategy screens quietly reuse the symbol list from the earlier load and process it again. Instead, such a file should report its problem and add no strategy instances.

In both the SmartExecutorUI and SolviDex screens, the .csv branch calls ParseFile and replaces the static _symbolListFromFile only when the parse has entries. If the parse is empty, the old list stays, and the rest of the load runs on rows from the previous file. ParseFile probably already shows its own message, since the plugin tests expect "Empty File" back. The fix is to return straight away when the parse is empty, the same way the non-.csv branch returns after "File Not Loaded". I could clear _symbolListFromFile instead, but then later code would run on an empty list for no reason. Returning early also keeps the list from the good load, which is harmless because it is overwritten on the next successful parse.

The test in this file covers one plugin's refusal cases. It first does a good load on one plugin, then loads a fresh plugin with a .txt file and with an empty .csv. It checks that the empty .csv gives exactly "Empty File" and that no strategy instances are stored. The sister test in the other plugin's test file needs the same extension.